The capture form's code is hard to read because several local variables reuse the names of the form's own fields. In the interface setup, the card around the preview and the card around the status text have the same names as the picture box and status label they hold, so the code needs "this." and an apologetic comment to tell them apart. The shortcut dialog likewise borrows the save button's name. The license dialog is also marked asynchronous even though it never waits on anything. I want these cleaned up so each name means one thing, with no change to behaviour or layout.

BuildInterface currently declares a local Card called preview and another called status. These shadow the form's preview picture box and status label fields. Every line that touches the real controls has to write this.preview or this.status, and a comment warns the reader about it. It works, but one missing "this." would quietly configure the card instead of the control, or add a card to itself. The same trap appears in CreateDesktopShortcut, where the SaveFileDialog is bound to a local named save while the form also has a save field holding the "PNGを保存" ModernButton. In StartCapture the CountdownForm is called ready, which says little about what it is.

The fix I want is to rename the locals, not the fields. The fields are used across the file: status.Text is set in many places, preview gets images, save is enabled and disabled. Renaming those would touch far more code for no gain. So the cards become previewCard and statusCard, the dialog becomes dialog, and the countdown window becomes countdown. Once the shadowing is gone, the this. qualifiers and the explanatory comment can go, and the lines read naturally: preview.Bounds, status.Font, previewCard.Controls.Add(preview), statusCard.Controls.Add(status). The save button creation still assigns the field save and is added to previewCard, as before.

I have to be careful to change every use inside each scope. That includes the Theme.Text calls for the "プレビュー" title and the badge, both of which take the card as parent. It also includes the Controls.Add(save) call and Controls.Add for both cards on the form. In CreateDesktopShortcut, both the ShowDialog call and the FileName passed to ShortcutManager.Create must move to dialog. The status.Text assignment there already refers to the field and stays as it is. In StartCapture, Number, Invalidate and Hide all move to countdown. The 3-step loop, the 50 ms polling of stopRequested, and the 1000 ms per number stay exactly as they are.

Separately, ShowLicenseDialog is declared async void, and its only await is a trailing await Task.FromResult(0), which exists just to satisfy the compiler. The body is synchronous: it shows a modal form and resets dialogOpen in a finally. I will drop async and the dummy await and make it a plain void method. Callers cannot await an async void anyway, so call sites need no change. One subtle difference is exception routing. An async void method posts unhandled exceptions to the synchronization context, while a plain method lets them propagate to the caller. On the WinForms UI thread both probably end up in the same application-level handler, but I should check how it is invoked. The finally block still runs either way, so dialogOpen is always cleared and ApplyLicenseInterface still runs.

No other files need to change, since every renamed identifier is local to a method. The compiler will catch only some references I miss, because the old local names either no longer exist or now resolve to the fields. The riskier mistake is the reverse: leaving a bare preview or status that used to mean the card and now means the field. So I will reread BuildInterface after the rename to confirm that each Controls.Add parents the control inside its card and not the other way round.

For verification, LayoutSelfTest already builds the form at several scales and fails on overlapping controls, so it should pass unchanged. A test should also confirm that preview's parent is the preview card, that status's parent is the status card, and that save sits inside the preview card.